The resource-pack ceiling guard is hard to read and easy to drift out of step with the rest of the mod. The variable for the carried amount is called "pool" ammo even though it may come from the carried item rather than the slot's pool. One local name has a typo. Several numbers that mean the same thing as shared policy values are written out again as literals: the ammo per use, the native one-pack ceiling, and the default 6-use limit. If a shared value changes, the guard's diagnostics and its fallback could silently disagree with the policy. Please tidy this up without changing behaviour.

Right now the guard reads the slot's carried amount through PackHeldAmountReader.Read, passing a flag that says whether the slot holds an item with a live instance. It stores held.Amount in a local called poolAmmo. That name is misleading. The reader's own result has a Source, and the unreadable-amount warning says the amount comes from either the slot's pool or the carried item. So "pool" describes only one of the two origins. The value really is the held amount, and the same idea runs into PackCeilingPolicy.HeldAmountUsable and Resolve, whose parameters are also named poolAmmo. I'll rename to heldAmmo in the guard and in both policy methods so a reader follows one name from read to resolve. In the same spirit, yieldItem becomes hasItem, because the comment above it says exactly that: true only when the slot has a carried item with a live instance.

The warning text variable unknownPoolMssage has a typo. I'll fix it to unknownPoolMessage. The key string and the message content stay as they are, so LogWarningOnce deduplication is unaffected.

The more substantive issue is the duplicated numbers. The info log hardcodes 20 ammo per use and 100 as the native one-pack ceiling. PackCeilingPolicy.Resolve also passes 100f to AmmoCapPolicy.DesiredCap, with a comment saying 100 is the native ceiling. CurrentLimit falls back to a literal 6. These should point at the shared values instead: StackPolicy.ResourcePackAmmoPerStack, AmmoCapPolicy.NativePackAmmoUnits and StackPolicy.DefaultStackLimit. I need to confirm those exist with matching values. If NativePackAmmoUnits is not 100, or DefaultStackLimit is not 6, this would not be a pure refactor, and the summary comment "Falls back to 6 uses" would become stale. Referencing constants also means the log's "one use = N ammo" stays truthful if the per-use amount ever changes. I'm not touching the long expansion-disabled warning that spells out "20 units x one pack / ceiling". It is prose about the supply-share formula, and turning it into an interpolation isn't needed for this cleanup. The "100 is the native one-pack ceiling" comment in Resolve can stay, since it still explains the argument.

Behaviour should be identical. HeldAmountUsable still requires a finite, non-negative value. Resolve still returns NaN for unusable input, and the guard still bails out on a non-finite or non-positive ceiling. The overLimit check still compares the held amount against configuredCapacity plus 0.0001 only when the capacity is positive. The IsRaised check on the held amount while expansion is disabled is unchanged apart from the variable name.

One edge case: the ?? fallback needs a compile-time-compatible int. DefaultStackLimit has to be an int constant or field, not a float, or the expression type changes. The F0 format specifiers on the constants assume they are numeric floats; that is fine for interpolation either way.

For tests, Resolve should give the same outputs for representative inputs: NaN for a negative or NaN held amount, the native ceiling when the feature is off and held is small, and max of nominal and held otherwise. CurrentLimit should return the default when the config entry is null. A test that NativePackAmmoUnits equals 100 and DefaultStackLimit equals 6 would pin that the refactor kept behaviour.